The dependent data contract's parm methods (parmDependentId, parmSourceType, parmDependentNumber, parmGender and parmHijriBirthDate) still call the per-method call-depth helpers by their old names. Those helpers now go by different names on the shared base type, so this class no longer builds and none of these accessors can be reached. Each of the five methods should call the helpers under their current names. Behaviour must not change: the same call-depth entry is fetched and released, and the same chain-of-command helper is called with the same arguments.

Each of the five parm methods follows the same wrapper pattern. It declares a System.Collections.Generic.Stack<int> named callDepth. Inside a try block it fetches the stack for the method's own name through __XppCallGenerated_getmethodCallDepthsEntry, pushes 0, and returns the result of the matching next method on DRABETROPersonDependentDCCoCHelper, passing this, the value argument and _useFieldValue. In the finally block it pops the stack and, once the count is zero or below, removes the entry through __XppCallGenerated_deletemethodCallDepthsEntry using the same name string.

The two bookkeeping helpers these wrappers depend on now exist under the names cjx (fetch the entry) and cjy (delete the entry). The old long names no longer resolve, so every wrapper here breaks at compile time. Nothing about the tracking itself is wrong. Only the names the class binds to are out of date. The meaning of the short names is unclear from this file, so I will check the base type to confirm that cjx returns the stack for a given name and cjy removes it, with the same argument shape as before.

The fix is to point each call at the new name and leave everything else alone. I could add forwarding members with the old names, but that would keep two names for one operation and hide the mismatch rather than resolve it. Reworking the depth tracking itself is out of scope. The goal is to restore the build with identical runtime behaviour.

The main edge case is the key string. Each method passes its own name, for example "parmGender" or "parmHijriBirthDate", to both the fetch and the delete. After the rename, both calls in a method must still use the same literal, or entries would build up or be removed under the wrong key. Reentrancy must also keep working: a nested call pushes again onto the same stack, and only the outermost finally sees the count fall to zero and removes the entry. The order of Pop followed by the Count check stays exactly as it is.

Other classes that use the same wrapper pattern probably need the same update, since the helpers were renamed on the shared base. I will search the project for any remaining references to the old names so none are missed, including other parm methods in this class outside these five.

A test should first confirm that the class compiles. It should then call each of the five parm methods in both getter and setter form and check that the value comes back through the chain-of-command helper unchanged. It should also check that no call-depth entry for that method name is left behind after the call returns. A nested or recursive call should leave the entry in place until the outermost call finishes, and then it should be gone.